In the buff-add handling in NetManager, a local variable is called `num`, which says nothing about what it holds. It should be renamed to describe its contents, the bloody-battle buff's multiple, so the code reads clearly. Behaviour must not change. Similar generic `num` locals in several UI windows need the same treatment.

When the main player gets the bloody-battle buff (nTragetID equals MainPlayerID and nBuffID equals bloodyBattleInfo.BuffID), the handler fetches that buff and copies its nMultiple into `num`. Nothing later in the block reads `num`. So the name only confuses, and renaming it to `buffMultiple` cannot change behaviour. The BuffAdd call on the role below it stays the same. I am keeping the rename and not deleting the dead read. Removing it would change more than the task asks for, and someone probably means to use the value later. UIBottomRight has the same pattern and gets the same name. UIExperienceVip, UISysSetting and UIMagicLeft get names that fit what their values hold.

No test can see a pure rename. The only check needed is that the project still compiles. I also need to confirm that each new name does not clash with another local or member in the same scope.